The Player Insight state message in the PlayerIOChannel internals uses opaque names: the class is `identifier162`, its fields are `identifier163` and `identifier164`, and it depends on `identifier152` and `identifier864`. Reading or changing the serialization code means cross-referencing numbers instead of reading intent. Contributors need these types and members to have names that say what they hold, such as the Player Insight state, its schema version and its attributes. The behaviour and the bytes on the wire must stay exactly as they are today.

Today the nested class `identifier162` implements the MPB message interface. It has two fields. `identifier163` is an int written as a varint under tag 1, and only when it is nonzero. `identifier164` is a list of key/value messages written length-delimited under tag 2, skipping nulls. The file covers the rest through aliases: `KeyValue`, `PlayerInsightState`, `ConnectArgs` and `ConnectOutput` point at other numbered nested types, and `Serializer` points at `identifier864`. The logic is fine. The problem is only that none of the names say what anything is, so every change means tracing numbers through several files.

I will give the types real names rather than add more aliases. Aliases only rename things inside one file. Other files in the channel code use the fully qualified `PlayerIOChannel.identifier152` and `identifier162`, so aliases would leave them as opaque as before. The new names are:
- `PlayerInsightState` for the class, which matches the property that already holds it.
- `SchemaVersion` for the tag-1 int.
- `Attributes` for the tag-2 list.
- `KeyValuePair` for `identifier152`.
- `DictionaryConverter` for `identifier864`, since it turns `ClientInfo` dictionaries into lists.

Once the nested class is itself called `PlayerInsightState`, the alias with that name has to go, or it would clash. `ConnectArgs` will be the real class name, so its alias is not needed either. `ConnectOutput` is probably renamed the same way, and I still need to check what `identifier155` becomes before I drop that alias.

Several other places must change in the same step:
- The HTTP channel class and its `PlayerToken` property.
- The connect-args class and its properties.
- The Facebook and Steam connect paths, which call `identifier864.Convert` and declare `List<identifier152>`.
- Every message that reads or writes `identifier152` elements.

Since the classes are partial, I also need to find every other partial part of `identifier162` and every other member that uses `identifier163` or `identifier164`. A single missed reference breaks the build, so I will search for each old identifier across the project rather than trust a list.

The wire format must not move. Tag numbers, wire types, the nonzero check on the version, the null-skip in the list, and the size-cache logic in the size computation all stay the same. A useful test builds a `PlayerInsightState` with a nonzero version and a couple of attributes, serializes it, and checks the bytes against what the current code produces. It should then deserialize those bytes and compare the fields. A second case with version zero and no attributes should produce empty output. Beyond that, the build compiling with no `identifier152` or `identifier162` left is the main check.